Sending mail through MAPI currently reports success (0) when the call itself throws, for example when mapi32.dll cannot be loaded. The exception is swallowed and callers see no error. The method should instead return a nonzero failure code in that case so callers can tell that sending failed.

Right now the code stores 0 in Err and calls MAPISendMail inside a try block. The catch is empty, so an exception such as a DllNotFoundException from a missing mapi32.dll leaves Err at 0. That is the same value a successful send returns, and the comment even says so. Callers checking the result can't tell "mail sent" from "MAPI isn't there at all." I still keep catching the exception rather than letting it propagate, because the FreeCoTaskMem calls after the try must still run to release pFile and pMessage. Letting the exception escape would leak those blocks unless I restructured everything into a finally.

The fix is to keep the catch but set Err from Marshal.GetHRForException(ex). That gives a nonzero HRESULT. It lives in a different range from MAPI's own small positive error codes, so it won't be mistaken for one. I'll update the comment to match. Callers that compare against specific MAPI codes should probably be checked to see that they treat any other nonzero value as failure. A test should confirm that a load failure now yields a nonzero result and that memory is still freed.